The Windows > Appearance menu has two caption toggles: one for all dock panels and one for the active dock panel. Neither can be given a keyboard shortcut today. Users who rebind keys or drive the UI from hotkeys should be able to assign shortcuts to both toggles, the same way other Windows menu items already allow.

The method that builds the Windows-menu shortcuts creates each shortcut-param object with modelDesigner and calls InitializeHotKeys(true, false). It ends with the user-window button shortcut, and the comment on that one says it is the last the method builds. The two caption toggles have no shortcut objects, so nothing can bind a key to them. The other file's comment says every Windows menu item's command is only its bound shortcut tool, so both toggles probably do nothing from the menu either until they have one. I plan to add the two toggle classes (one for all panels, one for the active panel) after the button shortcut and follow the same pattern. I will also reword the "last shortcut" comment, because it will no longer be true.

The two menu items also have to join toolMenuItems, so that their clicks go to the bound tool. I still need to check that the toggle classes exist and that each links itself to its menu item. A test should show that clicking each item, or pressing its hotkey, flips caption visibility for all panels or only the active one.